In the settings code, the hotkey normalisation and the startup registration write out System.Windows.Forms in full every time they mention Keys or Application. This makes the long key-migration condition hard to read and out of step with the surrounding code. I want these references in the short form. Behaviour must not change: legacy Ctrl+Alt+T still becomes Ctrl+Alt+`, invalid keys still fall back to `, and the startup entry stays the same.

The clean-up of a loaded state sets cleanState.Key with one long conditional. If the file is legacy, the modifiers are exactly MOD_CONTROL | MOD_ALT and the key is T, it returns Oemtilde. Otherwise it keeps s.Key when HotkeyWindow.ValidKey accepts it, and falls back to Oemtilde when it does not. Each of those four key references carries the full System.Windows.Forms prefix, which pushes the condition far off the screen. SetStartup does the same with Application.ExecutablePath when it builds the quoted "--background" command for the MelbeVan Run value. I only want to shorten these names. The logic, the casts to uint and Keys, the clamp on modifiers, and the deletion of the legacy ScreenLingo entry all stay as they are.

No other file changes, so the short names have to resolve already. Probably a using for System.Windows.Forms, or an implicit global using from the Windows Forms project settings, is already in scope, but I still need to confirm it builds. The name I would watch is Application. If anything in scope also brings in another Application type, for example from WPF or a namespace of our own, the reference becomes ambiguous or binds to the wrong type. Keys is less risky. I am keeping the full prefix out rather than adding a using alias, because that matches how the rest of the code probably refers to these types. The existing tests should pin down the behaviour: the legacy T-to-tilde migration, the tilde fallback for a key ValidKey rejects, and the exact Run value text. They should pass without any edits.